Simulations (quote type S) can't be edited section by section the way regular quotes can. The new-product offer page has sections for the header, dies, extrusion parameters and packaging, but the quotes data layer has no way to save these fields for a simulation. Nothing recomputes the derived costs after a save either. Users need to save each section on its own. Each save should update the stored simulation and trigger the simulation recalculation, so that die cost, scrap rates and full variable cost reflect the new inputs. Once the sections are complete, the simulation should move on to pricing and approval.

The quotes table adapter already has a generic helper, `esegui`, which runs a parameterised statement given pairs of name and value and returns the affected row count. It is used by the methods above. Simulations are stored in `QuoteFull_S` and keyed by `QuoteType`, `CodQuote` and `QuoteRev`, the same as quotes. What's missing is one update method per simulation section, plus a way to get derived values like `DiesCost`, `WSR01`, `DSR` and `FVC` back into line with the inputs. I'll rely on a stored procedure, `usp_SimReload`, to do that recalculation. It takes the three key fields.

I'll write four public methods that match the page sections: header, dies, extrusion parameters and pack parameters. Each one runs a single UPDATE on its own columns, sets `DtMod = NOW()`, and then calls the reload. One combined update for the whole row would be the wrong shape, because the form views post only one section's fields at a time. Sending the other columns as nulls would wipe them out. The header comment says this explicitly: section data stays, only recomputation happens. To keep the reload in one place, a small private helper `ricarica` runs the CALL and passes through the row count from the UPDATE. That way callers still get the same return value the other adapter methods give.

Edge cases. Some inputs are optional text fields: die diameter, number of holes, package weight and tare. An empty box should store NULL, not fail parsing or store zero, so a `numOrNull` helper returns null for blank or whitespace input. Otherwise it parses with the current culture. Current culture matters because the page accepts "12,5" for a scrap percentage. String fields that can arrive as null fall back to defaults matching what the header for regular quotes probably stores: agent becomes empty, KO reason becomes "NA", note becomes "-", and package code becomes empty. Non-nullable values such as prices and lives come in already typed from the caller. Whether the reload runs when the UPDATE hits zero rows is worth a thought. Running it anyway does no harm and keeps the code simple.

Other pieces have to exist alongside this. The procedure `usp_SimReload` needs to be defined in the database. The S section controls need drop-down sources, which means item groups, a plant list and a package list in the other adapters. The page wiring needs to call these methods. The existing quote tests repeat a regex for finding a form's save postback, so I'll pull that into a shared `SalvaForm` helper on the test browser and reuse it.

The test should create a simulation from the header and then confirm the redirect carries a `CodQuote` with no "Offered price" shown yet. Then it saves each section. After the dies section, die price 3000 over 50000 life should give a `DiesCost` of 0.06. After extrusion, "12,5" should be stored as 0.125 in both `WSR01_sim` and the derived `WSR01`, and should read back as "12.50" when the section is reopened. After packaging, `DSR` should become 0.01 and `FVC` should move by a fixed amount relative to its value before packaging. The offered price should appear at that point. The test then finishes with pricing, create offer and approve. It checks that the state index is 2, "Approved" is shown, and exactly two mails mention this simulation.

The thing I most want the test to catch is the column a section's save leaves alone. A header save must not reset die or packaging values. Since each UPDATE lists only its own columns, the check to run is that values from earlier sections survive later saves and the derived columns only move after the reload.